The conditional-required validation attribute for Select2 fields throws a NullReferenceException when the other property has no selection or the validated field itself is null. It should treat a missing selection as "not matching" and report a missing value as a normal validation error, not crash the request.

Right now the attribute compares `otherPropertyValue.Id` against `this.OtherPropertyValue.ToString()`, and that dereferences `otherPropertyValue` without a null check. When the dependent Select2 property is unset, the model binder probably leaves it null, and validation blows up. Inside the branch, `(Select2DTO)value` can also be null when the field was never posted, and then `select2.Id` throws again. Both paths should end in a validation outcome, not an exception.

The smallest fix is null-conditional access on `otherPropertyValue?.Id`, so a null dependency compares as null against the configured value. With `IsInverted` off, null does not match and the field is not required. With `IsInverted` on, null counts as "different", so the field becomes required, which seems right for an inverted rule. For the validated value, a null `select2` should be treated like an empty `Id` and return the same `ValidationResult` with the member name. Tests should cover three cases: a null other property in both inverted modes, and a null value when the rule applies.